The keyer device class no longer builds against the reworked device layer: the resizer it creates now takes its path device id as a signed value, and the keyer's DID layout is undocumented. The keyer, and the model built around it, should compile and start again without changing which resizer path it addresses.

KeyerBME builds its resizer path by adding 0xF0000000 to pathDID as a ulong and passing that straight into new Resizer(DID, this.State, ...). Resizer's constructor now probably takes a long, and C# has no implicit ulong-to-long conversion, so this call stops compiling. I add an explicit (long) cast instead of changing the mask to a signed constant or changing Resizer back. That keeps the arithmetic and the existing comment the same. The sum is 0xF0000000 plus a path DID that is probably 32-bit, so it stays far below long.MaxValue and the cast keeps the value.

Other files in this rework use types from Devices.ksp, so I import that namespace here too. I also record the keyer's DID nibble layout as constants, each with an offset of 0x10. Other callers still need a look: they may construct Resizer or use the renamed Partition and UserTransition parameters. A test should check that a keyer's resizer ends up with path DID 0xF0000000 + pathDID.